Several source files carry using directives for namespaces they no longer reference, some of which may not even exist. This clutters the headers, hides which dependencies each file really has, and produces compiler or analyzer warnings. Each file should import only what it actually uses, with behaviour unchanged.

This file opens with a long block of using directives. Only a few are still needed: the Reinforcement namespace, ZalroNo.Section.DesignCodes, the Materials and Prestress namespaces, System.Collections.Immutable and UnitsNet. The rest are unused. These include Limit, CrackWidth, Shrinkage, Materials.Reinforcement, Strength, Objects, Quantities, SectionForces and ZalroNo.Section.Section. I take them out and keep everything else. I prefer this to suppressing the unused-using warning, because the headers should show the file's real dependencies.

The same cleanup is happening across the engine files. One of them moves IDesignCase references from Checks.Models to Checks. I still need to check this file for any type whose namespace moved, so that removing an import does not leave a name unresolved. Because nothing should change at runtime, the check is simply that the solution builds without errors and the existing tests pass unchanged. A new test adds nothing here.